Three room behaviours have no test coverage. The first is the exit trigger: both heroes walk into it, walk out of sight, and the level is won. The second is a boss room's countdown timer: the label counts down, the clock beep speeds up near the end, and when time runs out the reward gives no chest. The third is a boss room on replay once that boss has been killed: it should be gone, and its bonus score counted only when the level has no score yet. I want tests that fix each of these so later refactors can't quietly break them.

The room tests already cover entering rooms, waves and rewards. Three paths that players reach in almost every level are not covered: the exit trigger, the timed boss room, and the removal of a boss room whose boss was beaten in an earlier play. Each mixes timing, animation, HUD and profile state. They are easy to break without noticing, so I want each one pinned by a test in the room test class.

For the exit, I build an inactive exit object with a trigger BoxCollider, an Animation with a two-second "exit" clip, and an ExitTrigger with an empty action list, exitAnimationName "exit" and exitFrame 30. Then I activate it and send Ben and Rook to points inside it. The test waits up to 150 frames for the animation to start. It then checks three things: the clip is "exit", Ben's TouchReceiver is off, and both heroes are still active. After 1.1 more seconds both heroes should be hidden while the game is still Running. One second after that the state should be LevelEnd, the end game screen active, the Forest2_2 score at least 1, and the trigger disabled. I only assert "at least 1" because the exact score depends on end-of-level counting that another test already covers.

The level-end check needs the end game prefab wired into the menu. LevelSelectTests already builds it in EndGamePrefab, but that is a private instance method tied to its own Menu and Modals. I could copy the prefab tree, but it is long and would drift out of sync. So I make the method internal static, pass in the menu and modals, and update its two existing callers to pass their own. No other part of that helper changes.

For the timer, I set Trigger.TimerBipSound to a named clip and build a Boss room with a 20-second timer, one wave whose enemies start disabled, a RewardAction and a chest. After entering, the HUD time display should be active and read "00:19", then "00:14" five seconds later, and the clip should appear in the effects' one-shots. To pin the speed-up I count beeps in two spans: 11 seconds, then the last 3 seconds. The last span should hold between 20 and 26 beeps and more than the 11-second span before it. I use a range because frame stepping can shift a beep or two across a boundary. Once the label reads "00:00", IsTimerFinished should be true and another second should add no beeps. Beeping after the end is the edge case I most want caught. Then I kill the enemy. After a second the chest stays inactive, the mode returns to Exploration, and the time display is hidden.

For the boss room, a theory covers three cases. Slamworm killed with no level score should remove the room and add the 500 bonus. Killed with a score of 900 should remove the room but add no bonus. Not killed should leave the room and the score alone. I register a Slamworm actor with a BonusScore of 500 in the library slot at its type index minus one, add DestroyKilledBossRoom on a "slamworm" node under the room, and step two frames. Unity's overloaded null check tells me whether the node was destroyed.

Every test ends by asserting the engine recorded no exceptions, since these paths mix coroutines, animation events and profile writes, where a silent throw would otherwise pass.